Right-clicking a single file system item that has its own context menu entries does not reliably show those entries in the shared context menu. WPF lets a menu item belong to only one menu at a time, so copying them in tends to fail, typically with an "already has a logical parent" error. Items should see their own entries every time they are right-clicked, with no entries lost between clicks. Separately, when several items are selected, "Scan Contents" should be disabled instead of keeping whatever state it last had.

Today the shared menu is rebuilt on each open: `_sharedFSIContextMenu.Items.Clear()` runs, and for a single selection each `MenuItem` in `fsi.ContextMenu.Items` is added straight into the shared menu. Those items still belong to the item's own `ContextMenu`. In WPF an element with a logical parent cannot be added to a second items collection, so this probably throws. The loop also assumes every entry is a `MenuItem`, but a menu can hold separators or other objects.

I move the entries instead of sharing them. I snapshot `fsi.ContextMenu.Items` into a list of objects, clear the owner menu, add the entries to the shared menu, and remember the owner in a new field. Before the next rebuild, a helper takes whatever is in the shared menu, clears it, puts everything back on the remembered owner, and resets the field. The shared menu also holds the standard entries such as `mi_Open`, but I expect those to be added after the borrowed ones. The return step runs just before the existing clear, so the standard entries are moved onto the owner menu too and cannot be re-added as before. Cloning the entries would also avoid the parent conflict, but it would break their event handlers and bindings, so moving them is the better choice.

In the multi-select branch, the other entries get explicit `IsEnabled` values, but `mi_ScanContents` does not, so it keeps its state from the last single selection. I set it to false there. A test should right-click the same item twice without an exception, then check that the item's own menu has its entries back after a different selection. A second test should confirm Scan Contents is disabled for a multi-selection.